The phone-layout prompt test builds its game scene by hand instead of using the shared scene helper, and it sets things up in a different order: it loads the scene before setting the resolution. Tests that need a particular screen size should be able to use the common setup path. That keeps the setup consistent and stops it drifting apart between tests.

Right now NewScene always calls Screen.SetResolution(1920, 1080, true), then loads the scene, constructs a GameScene and runs a frame. PhoneLayoutOfPrompts needs other resolutions, such as 1024×768, so it can't use the helper. It repeats the steps inline instead, and calls SceneManager.LoadScene("Game") before SetResolution, the reverse of the helper's order. That is duplication, and it is also an ordering difference that could make this test see layout state the others don't. The smallest fix is to give NewScene optional width and height parameters that default to 1920 and 1080. Every existing caller keeps the same behaviour, and this test calls NewScene with named arguments for width and height. I'm choosing optional parameters over a second overload or a separate resolution-setting step because the signature already uses defaulted optionals, and named arguments let callers skip gameType and sceneName.

One side effect to accept: the test now sets the resolution before loading the scene. The asserted widths, the extra-inning Y and the best-fit flag should still hold for both InlineData rows. If any of them depended on the old order, this test will show it. Nothing else needs to change, because other callers rely only on the defaults.